The main form of the ionizer support software lacks the working code behind its controls. Connecting to a COM port, sending queued commands to the ionizer, reading its replies, resending when no reply comes back, and noticing when the port goes away are all missing. The language menu, ionizer type selection, tab locking, the monitor shortcut, discharge-time reset and error-history read and clear also do nothing. The form needs all of this working so a user can pick a port, connect, talk to the device reliably, and be asked to confirm before any destructive reset.

Right now the send timer checks whether the port is open and the queue has work, then calls WriteCommand. The queue lives in serial_transmit and is filled through SetWriteData, with flags for the message, the transmit bar, and where set data starts and stops. Nothing in the form turns a queued entry into bytes on the wire, and nothing reads a reply back. The designer probably already wires the menu items, the combo box, the tab control, the timers and the buttons to handler names that have no bodies yet. So the form cannot really talk to the ionizer.

For sending, I take the next entry from serial_transmit.GetWriteCommand and look up its CommandModel. I remember the command ID, operand1, and the message, bar and set-data flags, so the reply can be matched against them later. The line is built from the model's command text plus its operands. For one operand, the space is skipped when the command already ends in a comma. Two operands are joined with a comma, and the line ends in CRLF. A command goes out only when timeout_timer is not running and user_working is false. That keeps one request in flight and stops traffic while a message box is open. The timeout interval comes from the model.

For receiving, I poll from a timer with ReadExisting instead of using the port's DataReceived event. That event fires off the UI thread and would need marshalling everywhere, and a timer tick stays on the form's thread with the rest of the UI code. Characters go into a ring buffer of BUFFER_VALUE. Each '\n' closes a line: CR and LF are stripped, and the line goes into a ring of LINE_VALUE lines. I then process lines in arrival order through RecieveSelect with the current command and operand. A reply split across two reads has to come out as one line, and the indexes have to wrap cleanly.

The timeout tick resends the same line until transmit_retry reaches SerialTransmit.RETRY_VALUE. After that it stops the bar, closes the port through the same connect/disconnect handler, and shows the communication error. Reusing that handler keeps the close path in one place: erase the queue, clear the in-flight command, close the port quietly, reset the status strip and type display, and re-enable controls. Opening checks for an empty port name and for a failed Open, then queues ReadType and ReadVer. A port-check timer updates the clock and, while the port is closed, refreshes the port list when the count changes. If the open port drops out of GetPortNames and is not an existing file path, it disconnects.

The rest is UI. The language items call LanguageChange and then TypeDisplayLanguageChange. Type selection takes the first character of the selected item and drives TabEnableChange and ParameterEnableChange. Tab Selecting cancels any tab whose tab_cancel entry is false. The discharge-time reset and error-history init buttons each ask first through QuestionConfirm, and error-history read does too. Each then queues its command or commands only if the port is open, locks the controls, and starts the bar. The read queues ERROR_HISTORY_MAX ReadError commands, marks the first and last ones, and the bar wraps back to its minimum. QuestionConfirm, the label constants and the tab-change handler belong with other parts of the form, so I still need to check that their names match.

Tests should cover how command strings are built for zero, one and two operands, including the trailing-comma case. They should check that lines are split correctly when CRLF arrives across separate reads and when the ring buffer wraps. Retries should stop at exactly RETRY_VALUE and then disconnect. Unplugging the port while connected should close it cleanly, and a disabled tab should refuse selection.